The constant WS_MAXIMIZE is misnamed. Its value 3 is the ShowWindow show command for maximizing, not a window style flag. Elsewhere the nsbmd window is maximized with a bare literal 3. The code should say plainly that it is maximizing the window, with nothing in how it runs changing.

Right now a private const WS_MAXIMIZE = 0x3 sits next to real window style constants such as WS_VISIBLE and WS_CHILD. It sits there as if it were one of them, but 3 is the value passed to ShowWindow to maximize. When a process named "nsbmd" is running, the code calls ShowWindow(handle2, 9) and then ShowWindow(handle2, 3). The 3 is a raw literal, so a reader can't tell it means maximize, and the misnamed constant hints at a style bit.

I'll rename the constant to SW_MAXIMIZE so its prefix matches its use as a show command. Then I'll use it in the second ShowWindow call instead of the literal. Before renaming I need to check that nothing else refers to WS_MAXIMIZE, because any such use would stop compiling, and a place that really meant a style flag would need a different value. The 9 could also get a named constant, but I'm keeping this to the maximize value. Behaviour doesn't change. The value is still 3, so a build and a quick check that the window still maximizes are enough.